The scripted test harness has no way to simulate the game server going away and coming back mid-run, the way a tester would stop and restart it. Scripts need a command to stop and restart the server so that reconnect behaviour can be exercised and checked.

Main currently builds the GameServer.ReplyServer as a local, starts it, and publishes the port it gets back through GAME_SERVER_PORT. The script interpreter dispatches on the first word of each line ("wait", "screen" and others), but because the server only lives inside Main, no command can reach it. To let scripts control it, I'm promoting the server to a static field on Program and adding a "server" command: "server stop" calls Stop, and any other argument calls Start again. This is the smallest route, and it keeps the harness driving the existing server object rather than building a second one.

Stop probably doesn't exist on ReplyServer yet, so it has to be added there. Start also has to work on an instance that was stopped. The open question is whether it rebinds the same port. The environment variable isn't updated on restart, so the game presumably needs the same port to reconnect; that still needs a look. A test should stop the server, wait, start it again, and confirm the game reconnects and keeps replying.